When a sliding-fee aggregate range assigns allowed amounts, a line whose charge is below its new allowed amount is left with the lower charge. Instead, the charge of some other row gets bumped. Each line's charge should rise to its own allowed amount, so saved lines stay consistent.

In the allocation loop, after a row's allowed amount is computed and rounded, the code sets cspl_rec.ProcedureAllowed and FixedCopayAmount. It then checks spAllocSetLoop.ProcedureCharge against spAllocSetLoop.ProcedureAllowed and raises that "master" row's charge. So the comparison and the update target the loop's master record, not the row whose allowed amount just changed. On a multi-line visit, a line charged 10.00 whose allowed becomes 12.50 keeps its 10.00 charge. I want the check and the assignment to use cspl_rec, so the row being updated gets its own charge raised when it is below its allowed amount. The condition stays a strict less-than, so an equal or higher charge is untouched.

For the test, I use the existing SlidingFeeVisit helper with AggPayorPlanType, a true flag and "MinVsPct". I force every SuperbillProcedure line's ProcedureCharge and TotalCharge to 10.00, then charge. Saved lines 301 and 302 should each show 12.50 for both ProcedureAllowed and ProcedureCharge. Checking both lines pins down that the fix applies per row and not only to one record.